The code spells out full namespaces inline, such as System.Reflection.Assembly in the health endpoint and System.Text.Json.JsonSerializer in the handshake code, even though usings would do. This is noisy and inconsistent. Switch these spots to short names without changing any behaviour.

In the /health handler, the code picks the entry assembly. If there is none, it falls back to the assembly that holds AgentHostingExtensions. It then reads the version from the informational version attribute, then the assembly version, and finally uses "0.0.0". Both System.Reflection types are written with their full namespace. The call GetCustomAttribute<T> is an extension method from System.Reflection, so that namespace is probably imported already and only the type names are long. I'll check that the using is present. If it isn't, I'll add it instead of keeping the qualified names. The same pattern shows up in HandshakeService, where JsonSerializer is fully qualified. That file needs a System.Text.Json using too.

This only shortens names, so the fallback order and the response shape stay exactly the same. One risk is an ambiguity, such as another type named Assembly or JsonSerializer already in scope. The build would catch that. The existing health and handshake tests should still pass unchanged. A useful check is one that confirms /health returns status "ok" and a version that isn't empty.